The UI tests fire view-model commands directly, so they pass even when no visible button binds the command, or when that button is disabled. I want these tests to act the way a user does, by pressing the real control on screen. That way broken bindings or disabled buttons make the tests fail.

This test currently goes to the product listing from the dashboard. It then calls run.Tap on SynchAllProdsPhotoCommand from the listing's ProduitsListingPageViewModel and pumps the loop until the photos folder holds two files. As far as I can tell, Tap runs the ICommand directly. So the test says nothing about whether ProduitsListingPage actually shows a control bound to that command, or whether the control is enabled. The other test files are moving to run.Press for the same reason, and one of them adds a lookup that walks the page's logical children to find the Button bound to a command.

So here I swap Tap for Press on the sync command and leave the navigation step and the file assertions alone. One thing to check is where the sync action lives. If it is a toolbar item and not a Button, Press has to resolve that kind of control too, or this step will fail. The polling wait after the press stays the same. The test should keep asserting that both product images end up in the photos folder.